Saving a report setting can succeed even when one of its email recipients fails to save, which leaves partial data behind. Separately, the weekly date range starts on the wrong day. A failed recipient should cancel the whole save, and the week should begin on the chosen weekday.

In the save routine, the loop over `setting.Emails` already stops when `haveRows` is false, but it throws away what `SaveFilter` returns for each "EmailTo" row. A failed insert therefore never reaches the value that probably decides commit or rollback. Storing the result in `haveRows` fixes this: the existing loop condition then stops at the first failure and the save is rolled back. I still need to check that `haveRows` is what drives the rollback afterwards, and that `SaveFilter` returns a bool the way the other filter saves use it.

For the weekly range, the current code adds today's `DayOfWeek` to `days`. With Monday chosen and today Wednesday, that gives 4 and pushes the start back past the chosen weekday. The fix takes the distance back from today to the most recent chosen weekday, `(today - days % 7 + 7) % 7`. It then adds back the whole weeks from the earlier `days + 7` step, `days - days % 7`. For Monday chosen on a Wednesday this gives 2, so the range runs from Monday to Sunday. Tests should cover that case, the case where today is the chosen day (the offset is 0), a chosen day later in the week than today, and Sunday as 0. The tests should also check that a failed email insert leaves nothing committed.